The TripEnd message (U2H) probably does not survive conversion to XML and back byte-for-byte, most likely around its variable-length EcmRawData string and its start and end timestamps. It should, because tooling that stores or edits messages as XML must reproduce the exact wire buffer.

The test builds a TripEnd message from the factory with a 56-byte fixed body plus the 7-byte "rpm=900" ECM string after a 10-byte header. It checks the buffer length and parses it back through Factory.GetMessage as IU2HTripEndMessage. It never checks the XML path. XmlRoundTrip is presumably already used for other message types in this file. I suspect TripEnd's serializer drops or reorders something, probably the trailing raw string or the length that goes with it, or the timestamps. The real fix probably belongs in the TripEnd XML writer or reader, not in the parser, and I still need to look at that code.

The check should compare the whole original Buffer with the Buffer after XmlRoundTrip. A whole-buffer comparison catches any field that is lost, truncated or re-encoded differently, so I won't compare properties one at a time. I'll put it before the existing property assertions so that both paths are pinned on the same message. An empty ECM string and the signed short field (-4 here) are the edge cases to keep in mind.